Changing a customer's ID in the grid and saving does not persist the new ID. The UPDATE finds no row under the new ID, so the edit to City and other fields is lost along with it. An edited CustomerID should be saved to the existing record like any other field.

Right now the update command in the business service sets CompanyName, ContactName, City and Region, and matches the row with WHERE CustomerID = @CustomerID. That parameter is bound to the "CustomerID" source column with the default version, which is the current value. If a user changes the ID, the adapter looks for a row under the new ID, finds nothing, and the change to that customer is lost. The row being edited is only identifiable by the ID it was loaded with.

I'll add CustomerID to the SET list and match on a second parameter, @OriginalCustomerID. It maps to the same column but uses SourceVersion = DataRowVersion.Original. I'm not reusing one parameter for both roles, because a single parameter can only carry one row version. Unchanged IDs behave as before, since original equals current. Duplicate-key conflicts are still left to the database. The save test should rename SAVE1 to SAVE4 in the same save as the City edit, the delete and the insert. Afterward SAVE4 should have City "Berlin" and SAVE1 should no longer exist.